Some GalbeTor command messages name the wrong command. A failure in the new-bar command reports "GALBETOR_BAR failed". Opening a tag whose bar is not valid complains that "GalbeTor_BARDETAIL" needs a curved bar, although the user is editing a bar. The grip diagnostic also cannot be run from the command line. Users should see the real command name, and the grip check should be typeable.

In this partial class the catch block that reports a failed bar creation still writes "GALBETOR_BAR failed:" to the editor. In the edit path, when BarCurveStorage.ReadDocument returns null, it throws an InvalidOperationException that names "GalbeTor_BARDETAIL". Both names probably date from earlier command names and now point users at the wrong command. I will change them to GALBETOR_NEWBAR and GalbeTor_EDITBAR. I keep the message wording and the MessageBox behaviour, so only the name in each string changes. GripCheck prints system variables and polyline vertex data, but it has no CommandMethod attribute, so AutoCAD never registers it. I will add CommandMethod("GALBETOR_GRIPCHECK") in place, next to the method, rather than add a wrapper. That is the same attribute used for GALBETOR_DRAWINGFRAME elsewhere in the class, though there it sits on a wrapper that calls CreateDrawingFrame.

Still to check: the command names registered in the other partial files should match these strings, and no other messages should carry the old names. A test should pin the exact failure text for NEWBAR and for the invalid-bar throw in the edit path. It should also confirm that GALBETOR_GRIPCHECK resolves to GripCheck.